The home notice component's private throttle field has a stray trailing "l" in its name, mNextShowableTimel. It reads like a typo and makes the code harder to search and maintain. This belongs with a wider cleanup of misspelled identifiers in the UI code. The field should get a clean name, and the notice display timing must not change.

In UIHomeNotice, mNextShowableTimel paces notices. ShowNotice only proceeds when both mNoticeList and mAvailItems are non-empty and mNextShowableTimel is not at or beyond Time.time. It then sets the field to Time.time plus itemShowInterval. The setup code that fills mAvailItems from items resets the field to 0f. The trailing "l" looks like a slip of the keyboard. I'm renaming the field to mNextShowableTime and updating its three uses: the guard, the assignment in ShowNotice, and the reset. The same pass fixes similar misspellings elsewhere, such as ShowBackGroud and DelayDispaly.

The field is private, so the rename is probably contained in this class. A quick project-wide search for the old spelling is still worth doing, in case anything refers to it by name through reflection or string lookups. Unity only serializes public or marked fields, so there's no saved inspector data to migrate. Behaviour must stay identical: the strict comparison, the interval step and the zero reset are untouched. A check should confirm that notices still appear spaced by itemShowInterval and that the first one shows right after setup.